From the sale screen, choosing "New delivery note" while the only existing draft already has a line on it reopens that filled draft instead of starting a new one. The cashier should get a fresh, empty delivery note. The filled draft must stay a draft with its items intact, so work in progress is neither lost nor mixed into the new note.

Today, when the delivery note screen is initialized from the sale screen, OnInitializeDocument probably looks for an existing draft and reuses it. That is fine when the draft is empty, but when the only draft already holds an item, the user who explicitly asked for a new note lands back in the old one. The caller has to be able to say it wants an empty draft, so I'm adding an emptyDraft parameter to OnInitializeDocument. When it is set, a draft that already has lines is skipped and a new document is created. I'm not deleting, clearing or finishing the filled draft, because it may be work the user means to come back to. Reusing an existing empty draft is probably still fine, since that avoids piling up blank drafts. The sale screen's call site needs updating to pass the flag, and the other callers need a look.

The test starts a register without a certificate and creates a draft with InitializeNewDocument(false). It adds one item ("Kava"), then calls OnInitializeDocument(emptyDraft: true). It then checks that the document Id changed and the new note has no items. Reading through a fresh context, it checks that the old note is still DocumentStatus.Draft and still has exactly one DeliveryNoteItem.